The asset test seeds its cash receipt of 3,000,000 from customer DV18 into fund Q18 by executing the voucher stored procedure directly. That skips whatever the cash voucher screen does around the procedure, so the row the test builds can differ from a real saved voucher. The test should be able to trust that the cash side of the asset totals comes from a voucher saved the way users save one.

Right now the test sets up an opening Ton_quy row for Q18 and then runs Pro_ThemPhieuTC by hand, with its own output variables, as a receipt (Loaiphieu 1, Tiengui 0, Kieu 0). The screen does not call the procedure this way. It goes through clsThuchi.ThemPhieuTC, which also runs the follow-up UPDATE that sets Huy to ISNULL(Huy, 0) on the new voucher. A voucher made by the bare procedure may keep a NULL Huy, and any report that filters on Huy would then see a different row than a user's voucher would produce. So I want the test to call ThemPhieuTC itself: receipt, not bank money, MaTC T18, fund Q18, no customer, unit DV18, 3,000,000 at rate 1, Kieu 0 and id 0 for a new voucher, with the first two usernames "admin". I keep the Ton_quy insert, because the screen now carries a fund forward itself only when the fund has no row for that day.

ThemPhieuTC catches its own exceptions and returns a Boolean, so I wrap the call in Assert.True. That way a failed save stops the test here, not later as a confusing mismatch in the totals. I pass separate id, so and trung variables, and clsThuchi is also changing to compute these values in locals and assign them last, so shared variables would work too. The existing check of the asset figures against the earlier Von(main) reading should still show the 3,000,000 cash increase.